When the hero layout is filled, the upgrade and info actions end up pointing at the hero in the last slot the loop handles. They should act on the hero in the first, selected slot, so that players upgrade and inspect the hero they actually picked.

Right now the loop over the slots computes curHeroIndex as MainMenu.roleOrder[i]*4 plus that hero's current level from GameController.m_HeroLevel. That works because each hero takes four consecutive rows in m_HeroInfo. The loop then writes the result into ToolsOnclickEvent.curHeroIndex on every pass. Each write replaces the one before, so the static ends up holding whatever the final iteration computed, and the upgrade and info actions that read it target the wrong hero. The local value is still needed for each slot, but only the first slot's value should be published. So I am guarding the assignment with i == 0 instead of moving it out of the loop, since the level lookup and index math are already done in place there.

One edge case needs checking. If slot 0 can be skipped, for example because of an earlier continue, or if roleOrder is empty, then nothing gets assigned and the static keeps a stale value. The click handlers that change the selection probably also need to update curHeroIndex. A test should fill several slots and assert that ToolsOnclickEvent.curHeroIndex equals roleOrder[0]*4 plus that hero's level.